The workflow code in this file no longer builds against the shared process APIs. The process query now expects a threshold value and unit, and the process-state enum has a new name. The file needs to compile again without changing which processes it returns.

When it looks up processes for a data item, this code calls `_processQueryService.GetAllProcesses(this.finxContext)`. It blocks on `.Result`, filters in memory by `DataFileId` and collects the IDs. The status filter casts `theType` to `WFProcessStateEnum` and compares it with `prc.Status`. The shared signatures have probably changed. `GetAllProcesses` now seems to take a threshold number and a `ThresholdUnits` value, and the state enum is now `WFProcessState`. As a result both call sites fail to compile.

I will pass `0` with `ThresholdUnits.hours`. My aim is to keep today's "all processes" behaviour, but I still need to check in the service that a zero threshold really means no time limit. This is not the place to fix the `.Result` blocking or the in-memory filtering. The existing comment already flags both, and changing them would mean reworking this method's async flow. The enum cast only works while `WFProcessState` members keep the same numeric values as the return type, apart from All, so I will update the comment to use the new name. A test should confirm that a zero threshold still returns old processes and that status filtering still matches.